The sales walkthrough test never checks a sale's contract number, rent-back amount or note. Nothing shows whether the registration, review, contract-tracking, detail, area-adjustment and return pages display these values in their fields, or whether the price-change save keeps the note when it does not post one. The return page's refund preview is also untested before any money has come in. We want the walkthrough to show that each page displays these values, that a save leaves untouched fields alone, and that the preview gives the right amount. This way, a page that blanks or hides them gets caught.

The walkthrough follows one room through its whole life: subscription and registration, review (W33), price change (W34), contract tracking (W35), area adjustment (W38) and return (W37). Along the way it asserts on fields such as totalMoney, motion, customerName and contractState, and on the gathering items in the database. The sale row in houseSale also has contractNo, returnRent and Note. The registration steps never set them, so they stay empty the whole way through. Any page that fails to bind them, or a save that overwrites them, passes unnoticed.

To pin them down, I need known values in the row before the pages read it. I set them directly with an Exec UPDATE on houseSale, right after registration, rather than posting them through a page callback. The posting path for these fields is not what I want to test here, and I am not sure the registration callback takes all three. I want this part of the test to be about reading and keeping the values. I use distinct values: 'HT-001', 500 and '老客户'. With those, a field that shows the wrong column or an empty string gives a clear failure.

I then check each value where it belongs. Note goes on apprHouseAdd opened on the existing business, and returnRent on apprHouse, on contractHouse and on the detail page. contractNo goes on adjusHouse and returnHouse. returnRent is stored as a number, so formatting is an edge case: the assertions expect "500". totalMoney on the same pages already reads "970000" or "950000", so bound fields probably render without decimals. The callback property cp_totalMoney, by contrast, reads "950000.00". If a page formats returnRent differently, the assertion shows it, and I need to check each page's binding.

The price-change save (ASPxCallback3 on changeHouse) posts only motion and the money totals. If it rewrites the whole houseSale row from posted fields, Note would come back null. So after that save I read Note straight from the database and expect '老客户'. This is the "kept by a save that leaves them alone" case. I check it in the database, not on a page, so the test checks what was stored, not how a page shows it. I only check Note there; I assume contractNo and returnRent go through the same update and would fail the same way.

On the return page, I also call ASPxCallback2 with argument "1" and deductMoney 3000 before the real save, and expect cp_returnMoney to be "3000". No receipts have been recorded against this sale by that point, so the amount due on return should just be the deduction. If the preview subtracts received money, or flips the sign, it will show up here. The real save afterwards still books item 0106 as -3000, and those existing assertions stay as they are. I still need to check how the preview works out the received amount when there are no detail rows, since a null sum is the likely way it breaks.

The page fixes that make these assertions pass go into the page code behind each URL, and I need to look at each one's load and save paths. Within the test, the new checks sit at the step where each page is already visited, so the flow and the existing assertions stay as they are.